The channel's byte/character conversion code is cluttered with leftover artifacts: redundant temporaries, pointless casts and a character literal used as a bit mask. This makes the encoding logic hard to read and review. It should be cleaned up without changing behavior.

In the decode loop, `_encodingType` is copied into a local only to be compared once. The buffer byte is explicitly cast to int when it indexes `_byteToChar` and when it is read as the UTF-8 lead `length`, though a byte widens implicitly. On the encode side, characters in the U+E000–U+E0FF range are masked with a character literal whose value is 0xFF, meant to send the low byte unencoded. That literal is not obviously 255 to a reader and could be misread or mangled by an editor.

I'll compare the field directly, drop the redundant casts, and mask with 0xFF. The result is identical: byte-to-int widening is lossless, and char & int yields an int, so the byte cast keeps the same low 8 bits. Similar tidying is under way in the decoder and screen code. A test should check that single-byte and UTF-8 decoding give the same characters as before, and that U+E01B still writes byte 0x1B.